When a high score is saved while no storage device is chosen, it should be written to the save file exactly once after a device is selected. Today that later write can put the same score into the table a second time, so one run takes two ranks.

Near its end, the device-selector callback checks myHighScore, the score an earlier save could not store. If it is set, the callback calls saveHighScore(comData.highScore, myHighScore) again. But the first saveHighScore already inserted that score into the in-memory table. Passing it a second time inserts it twice. The exception is when the callback has just replaced the table by reading the file. That table does not hold the pending score, so it does need inserting. I considered clearing myHighScore without saving, but then nothing writes the table to the new device. Instead I will track whether the file read succeeded, set a flag after fs.Close(), and pass null as the new score when nothing was loaded. Passing myHighScore stays only for the freshly loaded table. This assumes saveHighScore with null just writes the table, which still needs a look.

The test should clear storageDevice and delete the save file, then save a score high enough to rank first and run a couple of frames. It should check that "Late" is first, that "Top" moves to second with no duplicate, and that the file now exists. The deleted file probably means nothing is loaded, which exercises the case that used to double-insert.